MdiPrincipal keeps a separate private helper for each module (AbrirAgua, AbrirIptu, AbrirNfse) just to open a screen as an MDI child. All of them do the same thing. The Água, IPTU and NFS-e menu routines should open their screens through one shared routine, so later partial files don't add yet another copy.

Today AbrirAgua sits in MdiPrincipal.Agua1.vb. It sets the form's MdiParent to Me, calls Show and then BringToFront. AbrirIptu and AbrirNfse probably have the same body, which makes the per-module copies pure duplication. Calls like CadLig_Agua and AguaImportaImoveis in this file should go through the general Abrir in MdiPrincipal.Start.vb. I still need to confirm that Abrir does the same three steps and takes a Form, so these default instances keep opening and coming to the front as before. The forms' data classes write into their default instances, so the shown instance must stay the default one.

Once every caller is moved, AbrirAgua is deleted from Agua1.vb. The file summary here still says Agua1.vb holds "the shared AbrirAgua", so that comment has to be fixed too. The same goes for the Agua2, Iptu and Nfse summaries. I will search the whole project for any leftover AbrirAgua, AbrirIptu or AbrirNfse before removing the helpers. A build plus opening one menu item per module should confirm it works.